Several views navigate by passing hard-coded numbers to RootPage.NavigateFromMenu. If the MenuItemType enum is reordered, these calls silently open the wrong page. The car page, after saving a selection, should always go to the new wash request section, and should say so by name.

Right now, after optionally calling _viewModel.SaveSelected(), the car page calls RootPage.NavigateFromMenu(2) whether or not a car is selected. The comment explains the 2 as "the section that follows", but nothing ties that number to MenuItemType. The same kind of literal shows up elsewhere: the address page also uses 2, a popup uses 6 and 8, and the menu switch and share button use 12, 14 and 15. The menu's own comment warns that renumbering the enum changes which branch each item takes. I'm going to replace this call with (int)MenuItemType.NewWashRequest. In this file I'll also rename the odd local CarModelView to car, which is cosmetic.

I'm keeping the int-based NavigateFromMenu signature for now and casting at each call site. Changing the signature to take the enum would touch MainPage and every caller, and that is a bigger step. The fixed behaviour stays as it is: navigation still happens even when nothing is selected. The other literal call sites change in the same pass. Once that's done I should check that NewWashRequest really maps to what 2 meant before. A test should pin down that after saving, the car page lands on the wash request page.